In the text rule box, every character typed disappears. The handler strips the character just before the caret and rewrites the box, so users cannot enter a rule at all. Typed text should stay in the box, and the rule and example should follow exactly what was typed.

Right now tbTextRule_TextChanged runs only when _ignoreTextChanged is false and CaretIndex is above zero. It sets the flag and takes the current text. It then writes back the text minus the character at CaretIndex-1, which is normally the one the user just typed. Only after that does it feed the shortened text into _textRuleHelper.TextRule and call refreshPlaceholders. So each keystroke is undone. The caret guard exists only to keep Substring from going negative, and it means an edit with the caret at the start skips the rule update entirely.

I'll drop the removal and the caret check, and keep the flag. The handler no longer writes to the box, so the flag no longer guards against the handler re-entering itself. Going by the comment I'm writing, insertIntoRule probably sets the text itself while the flag is on and updates the rule directly, and that assumption still needs checking. A test should type characters, including at position zero and when pasting. It should check that the box, TextRule and the example all match the typed text, and that insertIntoRule does not cause a second update.